Several names in the mission-screen code say the wrong thing, and readers get misled. The shared screen-ratio scale multiplier is misspelled. The method that draws the frames over locked tiers is also misspelled. The bar's left and right end positions are named backwards, which a comment has to excuse with "despite the names". A medal-level value is called an alpha, and the burst centre is called a delta. I want every one of these to say what it holds, spelled correctly and consistently in every file that uses it. Nothing on screen should behave differently.

The mission screen works, but several of its names fight with their meanings. The public static ScreenRationReductionMultiplier is the 16:9 scale factor for the 3DS, and its name misspells "ratio". It appears in the offer text font size, the locked-tier frame scale, the mission button and backing scale, and the world-page arrow scale. DrawMisionFrames misspells "mission". In the world-bar touch handler, lastPositionX reads slot 0, the left end and origin of the bar, and FirstPositionX reads slot NumberOfWorldPages - 1, the far end. The comment above them opens with "Despite the names" to warn the reader. earnedMedalAlpha comes from GetLevel and picks the 64-pixel sprite cell, so it is a level, not an alpha. delta in the unlock-burst code is the location of the newest unlocked tier's button, which the random offset is added to. So it is a centre, not a difference.

The cause is plain misnaming. The comments already explain the real meanings, so the names are what need correcting. The existing comment on the bar positions points to the other option: keep the names and document the mismatch. That is exactly the state I want to leave. A comment that apologises for a name is weaker than a name that needs no apology. So I will rename the bar ends to start and end names. The comment then only has to say that slot 0 is the left end used as the origin, that slot N-1 is the far end, and that NumberOfWorldPages must be at least 1 and within the array.

The arithmetic must stay identical. TotalWidth becomes end minus start, which is the same subtraction as before. Middle's X is still the far end minus half the width. TouchDist and WorldDist subtract the same operands in the same order. So the fraction along the bar and the rounding to a page do not move. The burst position is still the chosen button location plus tempLocation. The sprite rectangle still starts at 64 times the medal level. The bar comment's precondition that NumberOfWorldPages is at least 1 and within the array still holds and stays stated.

The multiplier is the riskiest rename because it is a public static field declared on Game1. The declaration and its 3DS comment have to change together with every use. That includes the menu logo scale in DrawMenu, and probably other screens I will need to grep for. DrawMisionFrames is public too. Its caller in this file is easy to update, but I still need to search the whole project for other callers. While I am in the related files, the same kind of fix fits elsewhere. DrawUpdateOurApp is called for the rate-our-app screen. TargetArrowPosition is actually the off-screen spot. The gesture outs in the mission input are named UpgradeSelected and FullClearSelected. CheckIfIsTopRow is really the last top-row index. IsLeft holds 1 or -1. StudyScreenPositiuons is misspelled. HorizontalCharactersPerRow actually counts rows, and Unevent is unclear.

Renaming a field or method over a whole project can miss uses in other build configurations. A grep for the old spellings after the edit is the check I trust. Local variables carry no such risk, but I will still make sure no shadowing or clash appears. burstCentre, for example, must not collide with anything else in that scope.

Since no behaviour should change, the main test is that the project compiles with no remaining references to the old names. After that, the mission screen should look and respond as before. The locked-tier frames, the button medal sprites, the arrow and font scaling with a non-1 multiplier, the burst placement on unlock, and the page chosen by a touch on the world bar should all match the behaviour before the renames.